In the two methods that save a JPEG image into an Oracle BLOB column, one using the regular connection and one using the transaction connection, the byte buffer holding the encoded image is named `array`. The name says nothing about what it holds and reads almost like a type name. It should have a descriptive name so these methods are easier to read and maintain. Behaviour must not change.

Both methods build an OracleCommand of the form "UPDATE table SET field=:Foto condition". They save the image into a MemoryStream as JPEG and allocate a byte buffer of the stream's length. They rewind the stream to position 0 and read it into the buffer, then bind that buffer as the value of the ":Foto" Blob parameter. The only problem is the local name `array`. It is generic, collides visually with the type name, and hides that the buffer holds the encoded image bytes. I'll rename it to `imageBytes` in both places so the two methods stay parallel.

This is purely a rename, so I won't touch anything else. That includes the ignored return value of `Read`, the Blob size cast to int, the undisposed MemoryStream, and the `ToArray` approach the code could use instead. Each of those would change behaviour or widen the scope. The variable is local, so nothing outside these methods needs updating, and the compiler will catch any use I miss. Existing tests that store an image through either path should still pass. A useful check is that the bytes written to the column equal the JPEG encoding of the input image.